The reusable picker dialog always reports Cancel to its caller, even when the user makes a pick and confirms with OK, so callers can never tell that a selection was made. The pick should come back as OK. Closing the dialog any other way should still come back as Cancel, and the same instance should stay reusable with its loaded tree and state intact.

Right now OnFormClosing always cancels the close, sets DialogResult to Cancel and hides the form, so the same instance can be shown again. That overwrites any OK the pick set, which is the bug. Cancelling the close and re-setting OK afterward doesn't help, since a cancelled modal close resets the result. So when DialogResult is OK, I let the close go ahead. A modal dialog that closes is only hidden anyway, so reuse still works. I keep the cancel-and-hide path only for non-OK results, and only when CloseReason is UserClosing or None. Other reasons, such as application exit or owner closing, should probably be allowed to close for real instead of being blocked.

Because the instance is reused, a leftover OK from an earlier showing could answer the next one. So I reset DialogResult to None in OnShown. A test should cover three things. A pick followed by OK returns OK. Closing with the X button returns Cancel and the form is only hidden. A second ShowDialog after an OK still waits for input, and the instance keeps its tree.